The scene builder wraps everything in the main menu and loading screen scenes under an extra "Canvas" object. Nothing in those scenes needs it, and it adds a level to every object's hierarchy and parent lookups. I want the background, points display, menus, shop, audio manager and loading progress slider created directly at the scene root. I also want text labels built the same way as every other component, without a separate helper whose text argument no caller uses. The level HUD should keep its own canvas and wiring as it is.

Today Main starts by making a GameObject called "Canvas", adds a Canvas component to it, and passes it as the parent to almost everything: the audio manager via Audio(canvas), the Background image, the Points label, the Menu object, the AppName, AppName1 and FireSupport animators, LevelMenu and Shop. LoadingScreen does a smaller version of the same thing, building a throwaway Make("Canvas") only to parent the Progress slider. Both scenes end up with a single extra root that serves no purpose.

Text objects go through a small Label(name, parent, text = "") helper that calls Make<Text> and then sets text. Every caller passes only a name and a parent, so the text argument always takes its default. The helper adds no behaviour beyond the plain generic Make, and most other component types have no wrapper of their own, which makes the file less uniform than it needs to be.

I plan to drop the canvas in both scenes and create each object with no parent. Make already treats the parent as optional, since Box passes a parent that defaults to null, so Make("Menu") and Make<Image>("Background") should create root objects. Audio gets null in Main. Audio probably forwards that to Make, but I need to check that it accepts null and does not call into the parent. Children that hang off the menu, LevelMenu or shop objects, such as the Notification animator under shop and the buttons made with Button(..., menu, ...) and Button(..., levels, ...), keep the parents they have now. Only the top level flattens.

I will then delete Label and replace each call with Make<Text>(name, parent): in Main for Points, and in the level scene for Display, Timer and all the ScoreManager fields under ScorePanel. That is a mechanical change, with one difference. Label always set text to an empty string, and Make<Text> will not set it at all. Whether that matters depends on the default value of Text.text in this project, so I need to check it. If the default is not empty, anything that reads a label before writing to it would see a different value, and I would need to keep that assignment somewhere. The level scene keeps its own Canvas component on the hud object, and Audio(hud) is unchanged, so only the label construction changes there.

I should also search the rest of the code for anything that finds objects by a path beginning with "Canvas/" or walks up to a parent Canvas in these two scenes. That includes scripts such as BGFader, Points, MainSceneAnimator, LevelMenu, ShopMenu and LoadLevel. If any of them expects a canvas ancestor, that would break once the wrapper is gone.

A test should build the main scene and confirm there is no object named "Canvas". It should check that Background, Points, Menu, AppName, AppName1, FireSupport, LevelMenu and Shop sit at the root, that the intro's animator references and the BGFader's img1 still point at the right objects, and that the Notification animator is still a child of Shop. For the loading screen it should check that Progress is a root object and that LoadLevel.progress refers to that slider. For the level scene it should check that the HUD still has its Canvas, that every ScoreManager text field is non-null and parented under ScorePanel, and that the labels' initial text is what the scripts expect.